The startup program that opens the vehicle selector screen has two near-identical blocks, one for when the first argument is "nenhum" and one for the default guide selector. Each block resolves a presenter, pushes it onto navigation with the session and grabs its presentation model. The duplication makes it easy for the two paths to drift apart and tedious to add another selector. I want the same behaviour with the shared steps written once.

Today the script declares an uninitialised `ISeletorModeloApresentacaoVeiculo tela` and then branches on `args.FirstOrDefault() == "nenhum"`. Each branch resolves `PresenterBase<X, SessaoDoDispositivo, Solribex.Void>` from the container, fires `navegacao.PushAsync(presenter, sessao)` without awaiting it, and assigns `presenter.ModeloApresentacao` to `tela`. The two branches differ only in the type argument, `SeletorVeiculoNenhum` versus `SeletorVeiculoGuia`. So the natural fix is a generic local function parameterised on the screen type, and a conditional expression choosing which instantiation to call. I prefer a local function over a helper taking a `Type` plus a cast because it keeps resolution strongly typed.

The constraint matters. The type argument has to satisfy whatever `PresenterBase` demands, probably `ModeloApresentacaoBase<SessaoDoDispositivo, Solribex.Void>`, which is worth checking against its definition. It also has to implement `ISeletorModeloApresentacaoVeiculo` so that `ModeloApresentacao` converts to the return type. With both arms of the ternary returning the interface, `var tela` infers cleanly. Because the function is a local function within the top-level statements, it captures `container`, `navegacao` and `sessao`, which is fine since they are assigned earlier. The discard of the push task stays as it was. A check should run the program with "nenhum" and with no argument, and confirm the printed type name and the dialog message count match what they were before.